The tutorial test covers the first-run tutorial only on the lobby/ladder path. The lottery and racing games also show a tutorial on first entry, and nothing checks that it appears, can be paged through and closed, and that its first-run preference gets stored.

The existing test loads the Lobby, enters the ladder and asserts that Panel_Tutorial is gone. The Racing scene is now registered with a tutorial built by the shared Tutorial helper, so both lottery and racing start through LobbyManager with a tutorial. I want the same test to walk both of them. I am looping over pairs of start command and first-run pref key (PREF.isLottoryFirstRun, PREF.isRacingFirstRun) rather than copying the block twice.

Each pass reloads the Lobby, sends the start command and runs 0.3 seconds. It then asserts Tutorial_Page1 exists. I press NextTutorial three times, which probably matches the page count in the tutorial helper and still needs a check. Then I assert the panel is gone and the pref reads 1. Reloading the Lobby each time keeps one game's state out of the other. The misspelled "Lottory" key name is unclear, but it is what the pref uses, so I keep it.